The wrapper class for the "Shooting_宝藏1" buff refers to cached native method handles for its getters, OnSelect, SummonAndAward and constructor, but nothing declares them. The class probably fails to build as a result, and so do the Shooting_宝藏2/3 subclasses that derive from it. It should compile and call into the game as the other buff wrappers do.

Each member of BaseBuff1AdvBuffPublicAdBuStDegeOnAdgeStVo34 goes through a stored native method-info pointer. BuffType, for example, dispatches through the native virtual table. Those pointers are presumably resolved by token in the static setup against the class pointer. The code uses names such as NativeMethodInfoPtr_OnSelect_Public_Virtual_Void_Board_0, but the class never declares any of them. The same gap appears in the sibling buff and curse wrappers, and I'm fixing those in the same pass. I'll declare the pointers as private static readonly System.IntPtr fields on this class.

They need to be static because each is resolved once per class. They need to be readonly because only the static constructor should assign them, and I need to confirm that all assignments happen there. This class needs five pointers rather than the usual four, because it also wraps the protected SummonAndAward(Board, float, int). The subclasses Shooting_宝藏2 and 3 cannot see private fields, so they keep their own set, resolved against their own class. A test should check that the project builds, that each pointer is non-zero after class initialization, and that BuffType, Description, OnSelect and SummonAndAward reach the native code.